Every scene builds its back button by hand with the same handful of calls: add the button, give it a "back" sprite, add a collider. Puzzles, piano, drawing, connect-the-dots and the hub each repeat this. The animals and shadows scenes borrow the memory game's private-looking version. The back button should be defined once in the shared scene helpers, so every scene gets an identical button and changes happen in one place.

Right now the memory game scene has its own internal Back(ui) helper. It adds a BackButton at -530, 320, attaches a UISprite named "back" and adds a BoxCollider. The animals and shadows scenes call MemoryGameScene.Back even though they have nothing to do with the memory game. Several other scenes inline the same four lines at -560, 320. The hub does it differently again, wiring the sprite through its own Tappable helper. I'll move the builder into Scenes next to Add, Child and Label. It takes an optional x defaulting to -560, because that is what most scenes use, while y stays at 320 everywhere. The memory, animals and shadows scenes pass -530 so their layout doesn't shift. After that I delete MemoryGameScene.Back.

The hub is the one place where behaviour may differ. Tappable probably sets up the sprite and collider much like the shared code does, but I still need to check what else it adds, such as a sprite size or something click-related. If it does more, the hub button could change subtly. A check worth having is that each scene's back button ends up with a UISprite named "back", a BoxCollider, y of 320, and x of -560 or -530 as before.